The backing delegate fields for the OnSelectImage and OnCloseSelectDialog events have opaque names, bm and bn. Anyone reading or maintaining the control cannot tell which field belongs to which event without tracing the accessors. The fields should have descriptive names that say which event's handlers they hold. Subscription, unsubscription and raising must behave exactly as they do today.

Each of the two events uses an explicit add/remove accessor pair. The accessors lock on this and combine or remove the handler on a private mChatEvent field. The public raiser methods, onSelectImage and onCloseSelectDialog, null-check that same field and invoke it with eventdata. The only problem is readability: bm and bn say nothing about which event they serve. I'm renaming them to selectImageHandlers and closeSelectDialogHandlers. That pairs each field with its event and says it holds a handler chain.

I'm keeping this a pure rename, so the lock(this) accessors and the check-then-invoke pattern stay as they are. The fields are private, so the only references should be in this file. Still, I'll search the project for any reflection or string-based access to bm or bn before relying on that. The events are virtual, so it's worth a quick check that no subclass depends on the old names. Private fields aren't visible to subclasses anyway. No behaviour changes, so no new test is strictly needed. An existing or simple test should still subscribe to each event, call its raiser, and confirm that only the matching handler fires. That guards against swapping the two fields during the rename.